The search page test helper in BrowseAndSearchTests takes an optional data folder argument that no test supplies. The file also imports the models namespace without using it. Drop both so the test setup only expresses what the tests actually rely on.

OpenSearchPageAsync takes an optional dataFolder parameter and forwards it to TestHost.StartLoggedInAsync. It then navigates to //ManualValuesPage, waits for it, and runs OpenSearchPageCommand on ManualValuesPageModel. Every caller in this class probably relies on the default null. If so, the parameter is dead flexibility, and it suggests tests can point at custom data when none do. The ScadaApp.Models using is also probably left over from an earlier version, since nothing in the file needs it any more.

I will remove the parameter and call StartLoggedInAsync with no arguments. That means StartLoggedInAsync must still have its own default for dataFolder, which I should confirm. Before removing it, I also need to check that no test in the class passes a folder to OpenSearchPageAsync, because such a call would stop compiling. Keeping the parameter "just in case" isn't worth it; it can come back when a test needs it. Behaviour doesn't change, so the existing tests passing unchanged is enough of a check.